In the message export settings, the SharePoint "verify" button can be enabled even when exporting to SharePoint is switched off, as long as an address is typed in. It should only be usable when SharePoint export is checked and a real address is entered.

Right now bt_verify.Enabled depends only on sharepoint_address.Text: the text must be non-empty and not just "http://" or "https://". The checkbox handler already toggles label1 and label2 from _chk_export_to_sharepoint.Checked, but the verify button ignores that checkbox. So with export unchecked and a leftover address, the button stays active while the controls around it are disabled. The same expression appears in the checkbox handler and in sharepoint_address_TextChanged, so both need the check. Otherwise editing the text would re-enable the button behind the unchecked box.

I'm adding the Checked condition in front of the existing address test in both places. This keeps each handler self-contained and doesn't change when the address counts as valid. A helper method would remove the duplication, but two identical expressions are easy to keep in sync. Tests should cover these cases: unchecking with a valid address disables the button, typing while unchecked keeps it disabled, and rechecking with a valid address enables it. The initial state when the form loads probably needs a look too.